When a skill whose config allows only up-and-down movement, or only forward and back, is cast with no key held, the role drifts along the axis the skill does not permit. Such a skill should move the role only on the axes its config names.

In the skill setup, the canMoveUpDown branch writes m_autoVelocity.x from getCanMoveSpeed().x. The canMoveFront/canMoveBack branch writes m_autoVelocity.z from getCanMoveSpeed().y. Each m_canMoveVelocity assignment is on the right axis: up-down sets z from .y, front/back sets x from .x. Only the auto-velocity assignments are crossed. So an up-down-only skill glides along x, and a forward-only skill glides in depth. Both happen when no key is pressed. I'll swap the two auto-velocity assignments so each branch mirrors its own m_canMoveVelocity line. That is simpler and less risky than reworking how the auto velocity is derived. When both flags are set, each axis still gets assigned, so that case behaves the same.

A test should change a skill's config in place: make one skill up-down-only and another forward-only, both with speed (6, 4). It should cast each with no key held and assert that the position change on the unnamed axis stays near zero: x for the up-down skill, z for the forward skill. The test must restore the config afterwards.